In the report designer, the total row of a table row with totals enabled gives wrong values for minimum and average columns, for example min_temp and avg_temp in a stops-and-movements report. A minimum column's total never rises above 0 because it starts from 0, and an average column gets no meaningful total at all. The total should be the true minimum across the rows and the mean of the row values, so temperature summaries are correct.

When the designer builds a total row, it starts `total` at 0 and folds each already-computed row value through `CountTotal(total, rowValue)`. That is fine for Summ, but for Min the first comparison is against 0, so any set of positive temperatures totals to 0. Max has the mirror problem with negative values. Average has no case in the switch, so it falls through and returns `total` unchanged. The fold has no idea whether it is on the first row or how many rows it has seen, and that is the root cause.

I'll pass a running count into `CountTotal` and increment it only for rows that really have a `ColumnView` at that index. With it, Min and Max take the row value as-is when count is 1. Average becomes an incremental mean, total plus (value minus total) divided by count, which needs no separate sum and no pass at the end. I'd rather not seed `total` with MaxValue or NaN, because the result is also formatted and shown, and an empty row set should still give 0. First keeps its `total == 0` check, which I'm leaving alone. The test builds a report over three Van4 rows with columns for data sources 54 and 56. It checks that the total row gives 1 as the minimum and 6.125 as the mean of 4.375, 7 and 7.